The purchase popup currently offers only buy and cancel. Players who already bought the item on another install or device have no way to get it back from this prompt. Add a restore option to the popup so prior purchases can be recovered without buying again.

Right now UIPurchasePopup exposes a buyButton and a cancelButton collider. In UpdateInput, Pause or Back cancels straight away. Otherwise a click raycasts against layerMask and compares the hit collider with each button, calling HandleBuyButtonPress or the cancel handler. A click that hits neither does nothing. Restoring needs its own button that goes through the same hit test. So I'll add a public restoreButton collider next to the other two and one more branch in the chain that calls a new HandleRestoreButtonPress.

The branch order barely matters because each collider should be distinct. If restoreButton is left unassigned in the inspector, the comparison against a null collider never matches a real hit, so the popup still behaves as before. The class summary and the UpdateInput comment both talk about two buttons and need updating. I also need to write HandleRestoreButtonPress and probably wire it into whatever store or purchasing code handles buy, which still needs a look. The popup prefab needs the new collider assigned and placed on the layer that layerMask covers. A test should check that a hit on restoreButton calls only the restore handler, and that buy and cancel clicks and Pause/Back still work as they do now.